Looking up a word crashes when one dictionary entry matches the search more than once. This happens, for example, when an entry's written form is in kana and is the same as its reading, so the spelling search and the reading search both find it. It can also happen when a conjugated word such as かえります traces back to the same entry through more than one base form. Instead of an error, the lookup should return each matching entry exactly once. Otherwise ordinary kana searches can fail for entries written in kana.

Each lookup method fills a caller-supplied Dictionary<int, int> that is used as a set of entry ids. It runs the spelling query and then the reading query, and stores every id it reads with entry_id_set.Add(entry_id, entry_id). Add throws when the key is already present. So any id that shows up twice aborts the whole lookup. Today the comments on these methods describe that throwing as if callers had to live with it.

Duplicates arise in several ways. The spelling query, select_entryid_by_writing_cmd, has no DISTINCT, unlike the reading query, so one query can return the same id on several rows. More commonly, an entry whose keb is kana identical to its reb is returned by both the spelling query and the reading query within a single call. The conjugated lookup is the third source. ReverseConjugator builds a FormSet of candidate dictionary forms, and results accumulate in conjugated_entry_id_set across all of them. An entry reachable from two forms, or from both spelling and reading, therefore gets added twice to the same set. The POS-restricted variant has the same problem because it also writes both queries into one set.

The code suggests a few other fixes. Adding DISTINCT to the spelling query removes only the within-query duplicates. It does nothing for overlap between the two queries or across repeated calls with the same set. Checking ContainsKey before Add works, but it costs an extra lookup and repeats the same guard six times. Catching the exception in callers would hide real errors and leave a half-filled set. Switching the parameter to a HashSet<int> would be cleaner, but it changes public signatures that other code probably depends on, and that needs a separate look. Assigning through the indexer, entry_id_set[entry_id] = entry_id, does what is wanted. A new id is inserted, and an existing one is overwritten with the identical value, which is a no-op. I apply this at every site in the file that uses Add: both queries in LookupEntryIDsByKanjiOrReadingWithPOSRestriction, both in LookupEntryIDsByKanjiOrReading, and the pair further down that follows the same pattern.

For edge cases: because key and value are always equal, overwriting never loses information. Replacing the value of an existing key does not move it in the Dictionary's enumeration, so result order for existing callers should stay as it is. Callers that deliberately reuse one set across several calls now get union semantics instead of an exception, and that is the behaviour the conjugated lookup actually relies on. I also rewrite the doc comments and the note by the spelling query so they say repeated ids are stored once, not that they throw.

Nothing outside this file should need to change for the fix itself. Callers still pass the same Dictionary and read its keys. It is still worth checking whether any caller relied on catching the exception, though that seems unlikely.

The test should reproduce the kana case against a real database. It copies the test database to a temporary file and inserts an entry_writing row giving entry 7 (帰る) the kana writing かえる, which is also its reading. It then opens a JDictionary on that copy. On that copy, LookupEntryIDsByConjugatedKanjiOrReading("かえります") should return just 7 instead of throwing. The plain LookupEntryIDsByKanjiOrReading for かえる should return 7 and 8 with no repeats. That pins down both the cross-query overlap and the cross-form accumulation.